On the administrative units screen, locking or unlocking several selected units always ends with a success message, even when some of the updates fail. Those failures are silently swallowed, so the user believes every record changed when some did not. The user should see an error message whenever at least one update fails, and the success message only when all of them go through. Separately, the Edit button turns on whenever active units are listed, even for users who lack permission to edit the catalog. It should also respect that permission.

Today the bulk lock/unlock handler loops over `_lstMaDMSelected`, reloads each record by code, and calls `DM_DVHCBO.UpdateRecord` inside a try with an empty catch. After the loop it picks between `MESSAGE_LOCK_SUSSES` and `MESSAGE_LOCK_SUSSES2` based only on `cboUseFlag.SelectedIndex`. So the outcome of the updates never reaches the message. The comment says as much: the message does not depend on how many updates succeeded.

I want to keep the continue-on-failure behaviour, because one bad record should not stop the rest. So I won't rethrow or break. I will add a local counter before the loop and increment it in the catch. After the loop, a nonzero count shows `MESSAGE_LOCK_UNSESSES` with the Error message type. Otherwise the existing choice between the two success texts stays. I still need to check that `MESSAGE_LOCK_UNSESSES` is defined with suitable wording for both lock and unlock. Records skipped because their code no longer exists are not counted as errors, which matches the existing comment. The grid refresh through `cmdTimKiem_Click` still runs either way, so the user sees the real state. I'll update the in-code comment to match.

For the edit button, `SetCmdLocks` currently enables `cmdEdit` whenever index 0 (active) is selected. I'll make that case return `Common.EnabledEditDm()` instead of `true`, and keep it disabled for other indices. I should confirm that `EnabledEditDm` is the permission check used for other catalog screens. A test should force one `UpdateRecord` to throw and assert the error message appears. It should also confirm that all-success still shows the right lock or unlock text, and that Edit stays disabled for an unprivileged user even on the active filter.